When the sensor gauge's value changes, the needle leaves faint ghost trails at its old positions. Over time the dial looks smeared. Moving the needle should erase its previous position completely, so the gauge always looks the same as a freshly painted one.

The paint handler and the incremental needle update both set the Graphics to anti-aliased smoothing. The update path does not repaint. It draws the old needle line with _NeedleErasePen and then draws the new one with _NeedlePen. With anti-aliasing, the edge pixels of each line are blended with whatever lies beneath them. Drawing the erase line over the same coordinates therefore does not restore those pixels exactly, and a faint outline of every old needle position builds up.

I could invalidate the whole control on each value change, but that gives up the cheap incremental drawing and risks flicker. I could also widen the erase pen, but that still leaves blended fringes and may cut into the arc. Instead I'll leave both paths at the default smoothing mode, so the erase and draw lines hit identical pixels. The paint handler needs the same change, so a full repaint and an incremental update give matching output; the arc and segments lose their smoothing as a result. I still need to check whether the Drawing2D import is used anywhere else in the file. A test should move the needle back and forth and compare the result with a freshly painted control.